The daily reward component is hard to read and maintain. The field that records which reward day was just claimed has a meaningless name, `ttt`. That makes it hard to see how the claim step feeds `Getreward`. `Update` also works out a time until the next midnight every frame and then never uses it. This is wasted work and it misleads readers. I want the code cleaned up so the day being rewarded is clearly named and the dead per-frame calculation is gone. The reward behaviour must stay exactly the same.

Today the claim path runs through a switch over the day. Each branch adds coins, saves PlayerPrefs, refreshes the `Cosin` text and sets the private int `ttt` to the day number, from 1 through 7. Later, `Getreward` switches on `ttt` to decide what to hand out. The value is clearly "which reward day was claimed", but the name tells a reader nothing. Separately, the top of `Update` builds `nextDay` from `DateTime.Now.AddDays(1).Date` and subtracts `DateTime.Now` into `daytime`. Nothing after that in the method reads either local, so it is an allocation-free but pointless clock read every frame.

I'm renaming `ttt` to `rewardDay` rather than adding a new field or some mapping. That keeps the change purely mechanical. The field is private, so the rename stays inside this class, and every assignment and the `switch` in `Getreward` move together. For the `Update` block, I'm deleting the two locals outright. If a countdown is actually needed, the `isShowTime` branch is the place for it. I'm not guessing at an intended display. Removing them has no side effects, since computing a TimeSpan doesn't touch state.

One edge case is worth confirming. If `Getreward` runs before any branch has set the field, it is 0 both before and after the rename, so the behaviour is unchanged. Since the field isn't serialized (it's private and not marked), there is no Inspector data to migrate. I should still search the project for other references to `ttt` on this class, though a private field shouldn't have any. A test only needs to pin down that claiming day N followed by `Getreward` still grants day N's reward and the same coin total. It should also check that `Update` behaves identically when `isShowTime` is true and when it is false.